Logging an exception that was never thrown currently crashes the logger with a NullReferenceException, because it has no TargetSite. Such exceptions should still be logged, just without namespace, class and method. Finishing one log entry should also stop closing trace listeners the logger did not add.

Right now the logger reads e.TargetSite and immediately dereferences it for ReflectedType.Namespace, ReflectedType.Name and Name. An exception that was constructed but never thrown has a null TargetSite, so logging it throws inside the logger. The comment even admits callers must pass a thrown exception. I'll guard the three assignments with a null check and leave NameSpace, ClassName and MethodName unset otherwise, rather than filling in placeholder text. ReflectedType itself stays unchecked. The comment gets updated to match, and the same pattern in the sibling loggers gets the same treatment.

Separately, after writing, the code calls Trace.Close(), which closes every registered listener, not just the TextWriterTraceListener t added here. I'll flush only t, then remove it as before, and leave closing the writer to the finally block.

Tests should check that logging a new, unthrown exception returns an ErrInfo with ErrNumber set and the three fields unset. They should also check that another registered listener still accepts output afterwards.